The CAD library's enum names no longer match what the app's screens refer to. Operation modes, entity types and button styles are now spelled as Pan, PanCenter, Select, None, Point, WideCadButton and TinyCadButton. The forms still use the old upper-case and ad hoc names (PAN, POINT, Move, Pick, EntitySelect, Display, Circle, Bottom, and others), so the app no longer builds against the library. Every screen needs to be brought in line with the new names. It should keep the same starting mode and the same button panel it shows today.

This form puts its road CAD view into OpeMode.PAN at construction. It repeats that in the designer code for both roadCadControl and cadButtonControl. In the selection handler it keeps only entities whose Type equals CadEntity.EntityType.POINT. The button control uses CadButtonType.PAN. None of these spellings exist any longer in the enums the CAD library and CadButtonControl expose. The root cause is a renaming of those enums to PascalCase, with the button types merged into a few size-based styles. So the fix is mostly mechanical: PAN becomes Pan and POINT becomes Point. The behaviour stays the same, and the point-selection loop still reacts to exactly the same entities.

The button type is the one place needing judgement. The old PAN button type has no direct counterpart. I pick WideCadButton because this control is 32 by 169, the same height as another tall button strip that moves to WideCadButton. The 32 by 100 strips go to TinyCadButton. I could have re-added aliases for the old names in the library, but that keeps two vocabularies alive. Updating the callers is cleaner.

The other forms need the same treatment. Some of those mappings change meaning and deserve a careful look rather than a blind rename: Move to Pan, Pick and EntitySelect to Select, Display to None, Rotation.Default to DEG0, and StructureType.Two/Four to River/PaviorRiver. The remaining forms still need checking. A build is the main check. Beyond that, a quick test should confirm this screen opens in pan mode and that tapping a point still selects it.